A grid's seismic allowable tension does not survive a save and reload. A user sets the value and saves the design, but after reopening it the value comes back as zero. It should round-trip the same way the long-term and static allowable tension values already do, so saved designs keep what was entered.

The grid object already has a `stallow` backing field behind `STAllow`, but neither persistence routine handles it. The load routine reads `Alpha`, `LTDS` and `TAllow` from the item bag, and the save routine writes `ConnCr`, `LTDS`, `TAllow` and `Alpha`. Neither touches the seismic value, so after a reload it keeps whatever the field's default is. The fix is to read and write it under an `STAllow` key next to `TAllow`, using the same `GetValue` and `AddValue` calls as the other doubles. I don't need a new object or a version flag for this.

For files saved before this key existed, the key is missing on load. I'll read it with a default of 0.0 rather than the 1.0 that `tallow` and `ltds` use, because 0.0 is what such a grid effectively had before. The test should set a non-default `STAllow` on one grid, save, reload into a fresh object, and check the value comes back within tolerance.